The test project keeps private copies of common helpers in more than one test class. This file carries its own PDF-text reader built on PDFsharp, and ProgramTests carries its own string-table, settings and reflection helpers. A new suite of scan and export tests needs the same helpers, including reading back the text of exported PDFs. Give the test classes one shared set of these helpers so that they do not drift apart.

This test class reads an exported PDF through a private PdfText method. That method opens the file with PdfReader in Import mode, walks each page's content through ContentReader, and flattens nested CSequence objects with a recursive Operators helper. It then collects the string operand of every Tj operator, one per line. ProgramTests keeps its own private copies of TableText, Setting, ProgramType and StaticField. The coming scan/export tests need the PDF reading and the reflection helpers too, and a third copy would be the wrong way to get them.

I am putting all of this into one internal static TestHelpers class, and each test class pulls it in with "using static". That keeps call sites like PdfText(path) unchanged, so no test body needs editing. With the helpers gone, the PdfSharp using directives here are no longer needed and move into TestHelpers. I still need to check that no other PdfSharp type is referenced in this file. The moved PdfText should behave exactly as before: Tj operands only, one line each, and the same recursion into sequences. The existing PDF export tests in this class pin that down. If they pass unchanged through the shared helper, the move is correct. ProgramTests has to drop its private copies in the same way, or the private members would hide the shared ones.